The `Surface.PatchGrid` struct stores a surface's reparametrized copy, the untouched original, the U and V parameter intervals, and the analytic form of the face. Its fields have opaque names, so readers of the boolean, section and split code depend on comments such as "the original is kept in aaoy" to know what each field holds. The fields should have descriptive names, used consistently at every call site and in the comments that mention them, so that the code can be read and reviewed on its own. Behaviour must not change.

In this file the intersection code fills a `Surface.PatchGrid` for the second surface in three steps. `Surface.Reparametrize` writes two interval outputs and the reparametrized surface into `aapa`, `aapb` and `aaoz`. The analytic form goes into `aape`, and a clone of the original goes into `aaoy`. Later passes read `aaoz` from `capture.SurfacePatchGrid` for comparisons and bounding boxes. `CollectEdgeCurves` receives `aape` and `aaoy`. The edge loop near the end checks whether `aaoz` is null and reparametrizes from `aaoy` on demand. The code works, but only the comments explain which field is which.

The problem is the naming, not the logic. I have to cross-check against comments to confirm that `aaoz` is the reparametrized copy and `aaoy` the original, and the two are easy to swap. Swapping them would feed the wrong parametrization into the intersections and would probably fail quietly rather than crash. I will name the fields after what they hold: `Original`, `Reparametrized`, `UInterval`, `VInterval` and `FaceSurface`. In the other file that calls `Surface.CoonsPatch`, the two remaining fields become `degenerate` and `degeneratedIsoCurve`, matching the argument positions there.

I am keeping these as plain fields and not wrapping them in properties. Every call site that fills the intervals and the reparametrized copy passes them straight to `Surface.Reparametrize` as `out` arguments, and C# does not allow a property as an `out` argument. Properties would force temporaries at each call and change the struct's shape for no gain. Adding named accessors beside the old fields would leave two names for each value, which is worse than one clear name. A straight rename keeps the layout and the semantics identical.

Because `PatchGrid` is a struct, I need to watch the copy semantics while editing the on-demand branch. `surfacesBcandidates1` and `surfacesBcandidates2` are copies taken from `surfacesB`. After `Reparametrize` fills them, they are written back into the grid, and the comment there says so. The rename must keep that write-back and the null check on the reparametrized field exactly as they are, so that later lookups see the filled value. The comments in this file that name the fields, such as the one saying the original is kept in one field and the analytic form in another, must be updated as well. Otherwise they would point at names that no longer exist.

The struct definition and every other user have to change together, or the build breaks. The other files I know about are the cutter and section code that builds `surfaceData` and `faceData` and calls `CoonsPatch`, the face code that drops curves onto `Reparametrized` and intersects with a plane patch, and the boolean loops over `_surfaces0` and `_surfaces1`. I will search the whole project for any remaining reference to the old names, including in comments, since the compiler only catches the code references.

No behaviour should change, so the check is about equivalence. The solution must compile with no references to the old names left. The existing boolean, section, split and plane-intersection tests should produce the same results as before. One case is worth pinning down: a face part whose reparametrized surface starts out null. It must be reparametrized on demand and stored back into the grid, so that a second access finds it filled and does not reparametrize again.